The objective tracker and the coin control look for the level's shard-collecting task under two different enum names, and the tracker's name (`mod_coin`) does not match the shard task type the rest of the code uses. Both scripts should recognise the same shard-collection task so the project builds and the tracker follows the right objective.

The tracker fetches the next level's data with `LC.GetLevelData(LC.PlayerLevel + 1)`. It checks `LevelChallange.tasks[0]`, then `[1]`, then `[2]` for a task whose type is `MainTask.Type.mod_coin`, and takes the first match with `as MainTask`. Core_CoinControlSc does the same search against `kCollectShards`. Two names for one concept cannot both be right. If the enum has a single member for shard collection, at least one script fails to compile. If it has both, the two scripts pick different tasks. I am settling both on `MainTask.Type.TASK_SHARDS` so the tracker and the coin control agree. I still need to check the `MainTask.Type` declaration and any other scripts that refer to the old names.

I am changing only the enum member in the three comparisons and leaving the search order and the `as` cast alone. Pulling the lookup into a shared helper would be neater, but it is a larger change than a name fix needs. The code after the search still has to handle `mainTask` staying null when no task matches. A test should set up levels with the shard task at index 0, 1 and 2 and confirm that the tracker and Core_CoinControlSc return the same task each time. It should also cover a level with no shard task, where `mainTask` should stay null.